When the player takes hits, the hit overlay sprites never reach the last entry in the array. The low-health blood splat and heartbeat can also fire in the same damage pass that ends the game. The hit counter can drop below zero once fade routines finish. The hit effects should cycle through every sprite, and low-health feedback should not run alongside game over.

hitEffect picks the overlay with hitCounts % (hitEffects.Length - 1), so the index never reaches the final element. With a single-element array that is modulo zero, which throws. The counter is already wrapped to zero once it reaches hitEffects.Length, so plain hitCounts % hitEffects.Length is the right index and covers every slot. Each HitFadeRoutine also decrements hitCounts unconditionally when it finishes. After the wrap resets the counter to zero, pending fades push it negative, and C# % on a negative number gives a negative index, which throws. Decrementing only while the counter is above zero keeps it non-negative.

In the damage path, the health < 30 check follows the block that can call gameoverFunctionality as a separate if. A killing blow therefore also turns on BloodSplat and plays heartBeatSound. Turning it into else if attaches it to that preceding if, so it only runs when that branch is skipped. I still need to confirm that branch is the death check. A test should cover hitting with arrays of length one and several, firing more hits than there are sprites, and dealing lethal damage.